When a poll takes longer than the update rate, for example because the data-changed callback is slow, later timer ticks are meant to be skipped. Instead, a second poll soon starts alongside the first, so callbacks run concurrently. Only one poll should run at a time.

Poll increments invokeCount and returns early when it is above 1, which is meant to skip ticks that overlap a running one. The problem is the finally block: it sets invokeCount to 0 on every exit, including the early return. So the first overlapping tick clears the counter while the original tick is still working. The tick after that sees 1, passes the guard, and runs at the same time. The "dead lock" counter also never builds up past 2.

My fix is to record whether the current tick is an overlapping one and reset only when it is not. That way only the tick that actually ran clears the counter. I set the flag after the check for more than 1000 ticks, so that emergency path still resets the counter as before. I am keeping the counter approach rather than adding a lock, to keep the change small. I am also updating the comment. A test should use a callback slower than the 1 s update rate, let several ticks pass, and assert that the highest number of callbacks running at once is 1.